Turning a selection by a small amount is unreliable whenever the pen crosses the line to the left of the selection's centre. Two cases show it. In the rotate-handle mode, a short drag from just above to just below that line should record a turn of about -15 degrees. In a recorded trans-rot drag inside the ring, crossing that line should give a turn of about a quarter radian. Both should produce the small turn the pen actually made, not a near-full revolution. Animations and saved rotations depend on these values, so this needs fixing.

Both rotation paths work out the turn as a difference of two Math.Atan2 results. The handle rotation handler computes angleDiff from angleStart minus angleCur and converts it to degrees. The trans-rot handler adds curAngle minus prevAngle to lastRot. Atan2 returns values between minus pi and pi, and the split falls on the negative X axis, which is the line to the left of the centre. A pen that moves from just above that line to just below it therefore has its angle jump from near minus pi to near pi. The raw difference comes out near 2π instead of the small real turn. The comments in both places already admit this.

The fix is to wrap each difference into the range minus pi to pi before using it. Math.IEEERemainder with a divisor of 2π does that in one call, and it fits both sites without any branching. I keep the existing sign conventions as they are, so only the wrapping changes. Wrapping each step on its own in the trans-rot path is fine, because consecutive move events are close together. The handle path measures from the drag start, so if a single drag turns more than half a revolution, it will wrap around. I accept that.

Nearby in the trans-rot handler, finalDistMultiple divides by finalPrevDist, and the comment says that distance can be zero. I guard that case so the pivot simply stays put. The horizontal and vertical scale code in both the model and the event handler guard on one value but divide by a different one. The model checks diff but divides by start. The handler checks mouseDownVect but divides by transDownVect. I switch each guard to the divisor itself so that neither can divide by zero.

The tests should cross the left line in each mode. For the handle, they enter rotate mode through miRotate_Click, drag from 20 pixels above the line to 20 pixels below it at 150 pixels left of centre, and check that the first change's InteractorData.Rotation falls between -16 and -14. For trans-rot, they use RecordReady and drag from 3 pixels above to 3 pixels below at 25 pixels left of centre. They then check that the last value in the KPathTransRot Rotations lies between -0.3 and -0.1.